The J6 push test feeds a hand-built message straight into the receiver from inside the test, so it never shows that a notification is posted the way a real push arrives. It also doesn't show the notification being tapped and opening the app. The test should drive a push through the app's command interface and check the full notification layout. It should confirm that opening the notification leads to the right screen and that the notification then goes away.

Today J6 builds an Android Bundle with the title and alert extras, wraps it in a PushMessage and posts a call to BaseIntentReceiver.Deliver on the device thread. It then runs "wait" and checks for the notification header, the text and the icon, each on its own. This ties the test to receiver internals and skips the tap-through. It also never checks the title line or the order of the views. The scripted "push" command lets the test give id, rtid, rid, title and alert the way a server payload would. I expect the harness to post the notification and then open it. That command probably has to exist in the driver alongside the "network" command the Wi-Fi test now uses, so I need to check that it's there.

The test should pin down one contiguous block: the notification header, then ImageView #notificationIcon with image=icon, then TextView #notificationTitle "Lead", then #notificationText. That proves the custom layout and its order. To show that the notification shows before opening lands on the lead's SMS screen, the test checks that "-- notification" comes before "SMS Message Received". A follow-up "screen" must no longer contain the notification, which shows it is cleared once opened. The test keeps the token and login assertions, including the count of 3 loaded notifications.